The FileEncrypt code gives compiler and analyzer warnings that don't point to real problems. Several calls to Directory.CreateDirectory store their result in local variables, such as carpetaLogsPath and carpetaHitorico, that are never read. A `using` directive is unneeded, and the Hash struct carries an attribute that does nothing useful. I want these warnings gone, with no change in behaviour, so that real warnings are easier to spot.

Right now the Encrypt class calls Directory.CreateDirectory in three places. In two of them it assigns the returned DirectoryInfo to carpetaLogsPath, once in each branch that creates the log folder when aperturaMultiple is set. In the third it assigns it to carpetaHitorico while building the per-year folder under pathAEncriptado. None of these locals is read afterwards, so they only cause unused-variable warnings. CreateDirectory creates the folder either way, and it does nothing if the folder already exists. Keeping the call as a plain statement leaves the side effect as it is. I could rename the variables to discards, but dropping the assignment is cleaner.

The Hash struct has [StructLayout(LayoutKind.Auto)], and that attribute is the only reason System.Runtime.InteropServices is imported. The struct holds a managed string and is probably never passed to native code. So the explicit Auto layout adds nothing, and I can remove both the attribute and the using. I should still check that nothing else in the file uses that namespace. Other files are being cleaned the same way.

This is a behaviour-neutral cleanup. A test only needs to confirm that the log folder and the year folder still get created and that encryption output is unchanged.